Sending control commands to the service one right after another sometimes fails with "Pipe is broken" or a reset connection, most likely off Windows. Every command sent in quick succession should get its answer. A client should also clean up its pipe writer properly instead of leaving it undisposed.

Right now PipeClient leaves its StreamWriter undisposed on purpose. The comment says AutoFlush has already sent the line and a dispose would flush again into a pipe the service may have closed after answering. That works around a symptom. The real trouble sits in ControlPipeServer.RunAsync. It creates a new NamedPipeServerStream only after handing the connected one to ServeClientAsync. Off Windows the pipe is a socket that closes with its last instance. So once a client is answered and its instance goes away, there can be a moment with no listener, and a client connecting right then gets reset.

I'll have RunAsync create the next instance before serving the current client, and dispose the one still waiting when the token cancels. With that in place, the client writer can go back to being disposed with "using". That is cleaner, though I still need to check that disposing after the answer doesn't throw on a closed pipe. A test should send many GetStatus commands back to back, for example a loop of 500, and assert each one succeeds.